In the Proton connection editor, the local/remote connection switch is never saved. A new connection always takes the table's default for it, and editing an existing connection leaves the stored value as it was, so the grid and the connection check disagree with what the user chose. Save errors are also misleading. When MySQL rejects an insert or update, the error appears, but the form then reports success and reloads, which discards what the user typed. The same happens during the connection check when a cloud update fails. Separately, toggling the goals view with no month picked crashes the form.

Right now the save handler picks INSERT when codSelecionado is 0 and UPDATE otherwise. Neither statement includes conexaoLocal. A comment in the code already admits this: the editor's connection toggle is never persisted. New rows take the column default, and updated rows keep whatever they had before. The fix is to add conexaoLocal to both the column list and the SET clause, and bind it from toggleSwitchConexao in both branches.

The value format is the part that needs care. The grid and the connection check read conexaoLocal back as the text "True"/"False". So I'll pass toggleSwitchConexao.IsOn.ToString(), not the control's EditValue and not a 0/1 integer. The other toggles, like ativo, are bound through EditValue. I'm deliberately not copying that pattern here, because the reader side compares strings. Writing anything other than those exact strings would put back a mismatch of the kind I'm trying to remove. If anything ever compares case-insensitively or parses it as a bool, "True"/"False" still works. The reverse isn't true.

The second issue is error flow. Each try/catch around the MySQL command closes the wait form and shows ex.Message, then falls through. After that the caller shows the success message and reloads the data, so the user sees "saved" right after an error and loses their edits. Adding a return inside each catch stops the save there and leaves the editors populated. I considered rethrowing, but there's no outer handler that I want to rely on. The catch already cleans up the splash screen, so returning is the smallest correct step. I need to check whether the cursor is also set to wait in the save path. If it is, returning early would skip the reset of this.Cursor that happens later, and I should look at that before finishing.

The connection-check loop has the same shape. It has two catches around updates against the cloud, and I'll add a return to both. The comment before the final success message claims that per-row failures are caught and the loop continues. After this change that's only half true. A row that can't connect is still marked inactive and the loop goes on, but a failed cloud update aborts the check before the success message. I'll rewrite the comment to say that. The cursor concern applies here too. The code sets this.Cursor = Cursors.Default only after the loop, so an early return from inside it probably leaves the wait cursor showing. I'll verify that and restore the cursor in those catches if needed.

The last issue is checkButton5_CheckedChanged. It casts dateEditMeta.EditValue to DateTime without a check, and the doc comment itself notes that a null date throws. I'll keep the call to limpaControlesMeta so the controls still clear. After that, if EditValue is null I'll return, because there's no month to load. I'll update the summary to match.

For tests, I want to pin down four things. A new connection saved with the toggle on or off stores exactly "True" or "False". Editing an existing row changes its stored conexaoLocal. A forced MySQL failure on insert or update shows the error, shows no success message, and keeps the editor values. Toggling the goals view with an empty date clears the controls and doesn't throw.